Batch uploads to the Laravel API have two faults. Work codes arrive wrapped in an object instead of as the plain value, so the server cannot store them. A 429 rate-limit reply is treated as a permanent failure, so those punches are not retried and never arrive.

In the batch payload, each log is sent with `work_code = new { log.WorkCode }`. That serializes as a nested object holding a WorkCode property, where it should be the scalar value, so the import side probably drops the code or rejects the row. The fix is to send `log.WorkCode` directly. The harness gives one stored punch a work code of 7, and a test should assert that the imported work codes match the stored ones in order.

On HTTP errors, `isTransient` is true for 500 and above and for 408. Every other 4xx counts as permanent. A 429 means "slow down", though, and a later retry will succeed, so I'm adding 429 to the transient list. The comment should say that both timeouts and rate limits count as transient. The redundant 503 check stays as it is. To cover this, I'm letting `FixedReply` take a status code and adding a test that a TooManyRequests reply comes back with `IsTransient` set.